The XML invoice readers use misspelled identifiers. The constant for the VAT scheme identifier is spelled "SHEMA" where every neighbouring constant says "SCHEMA", in both the Factur-X analyser and the generic XML reader. The reader also has a field for the buyer VAT path spelled "namesapce" where its siblings say "namespace". These typos make the code harder to search and read, and they invite mistakes when someone types the expected spelling. The names should be spelled consistently. Parsing behaviour, including how seller and buyer VAT numbers are extracted, must not change at all.

In this file the class keeps a private constant FORMAT_SHEMA_ID_TVA set to "VA". It sits right next to FORMAT_SCHEMA_ID_TIERS, so the odd spelling is clearly a typo. The constant is compared in two places against the schemeID attribute read by GetTexteXML. The first compares the seller's SpecifiedTaxRegistration ID filtered on schemeID='VA'. The second compares the buyer's registration. When the comparison matches, the same XPath without the attribute step gives vendeurIDTva or acheteurIDTva. The misspelling has no effect at runtime. It only breaks consistency with the sibling constant.

I want to rename the constant to FORMAT_SCHEMA_ID_TVA and update both uses in this file. The value "VA" and the XPath expressions stay the same. The other file has the same misspelled constant in its own class, plus a field namesapceAcheteurIDTva. I will rename those too so both readers match. I could instead lift the constant into a shared place, but that changes visibility and layout for no gain. A plain rename keeps the scope mechanical. The constants are private or class-local, so they probably have no outside references, but I will search the whole solution for "SHEMA" and "namesapce" to be sure. The namespace name BRIDATO.LecutreXML also looks misspelled. Renaming a namespace touches every using directive and maybe other assemblies, so I leave it alone.

Because this is a pure rename, the compiler is the main check. Any use I miss will stop the build. A regression test should still parse a Factur-X sample whose seller and buyer both have a schemeID "VA" registration. It should confirm both VAT numbers come out unchanged. A second sample with no such registration should confirm the fallback path is unaffected.